When the gun carousel is dragged past its first or last item, the snapping logic stops working. The computed selection falls outside the item range, so the panel never snaps back to a valid gun. After overscrolling, the carousel should always settle on the nearest end item.

Right now `currentIndex` comes from rounding (-anchoredPosition.x + containerWidth/2 - itemEdgeSpacing) / itemSpacing. When the user overdrags left or right, that value can be negative or reach `itemList.Count` or more. The following guard, `currentIndex >= 0 && currentIndex < itemList.Count`, then skips the Lerp. The panel is left off-center, and whatever relies on `currentIndex` gets an out-of-range value. I'll clamp the rounded result to 0..itemList.Count - 1. Overscroll then maps to the nearest end item, and the existing Lerp pulls the panel back to it. I'm leaving the guard in place. If the list is empty, Count - 1 is -1, and the guard still blocks indexing, though it's probably worth checking what `Mathf.Clamp` returns when max is below min.

The player carousel helper uses the same formula, so it gets the same clamp. A test should drag beyond both ends and assert that the index is 0 or Count-1 and that the panel snaps to that item. It should also cover an empty list.